The wizard tests depend on each other through remembered session settings, such as the timestamp option. One test has to put the setting back at the end so later tests see the default. Each test should instead start from a clean state, like a first-time user, regardless of order or earlier failures.

Right now the constructor of WizardTests only starts the timer. The wizard keeps session settings under the current user's registry root, in the "Session Manager" key that ServiceManager.Shell.GetRegistryRoot gives. So whatever a test leaves there, for example chkAppendTimestamp turned off, carries into the next test. To undo that, one test's finally block reopens "Generate Script...", turns the timestamp back on, runs a full Generate and presses btnAction. That cleanup is fragile. It costs an extra export, it can itself fail, and it only covers the one setting that test knew about.

I'll delete the "Session Manager" subtree in the constructor with throwOnMissingSubKey set to false, so a missing key is fine on a first run. Then every test starts as a new user, and the finally block only needs to close the window. A test should pin down that a fresh wizard shows its default timestamp state no matter which test ran before it.